The code that spawns a hint window under the canvas is harder to read than it needs to be. It uses a vague local name and a redundant cast on the instantiated object. It should read clearly as creating a new hint window, with no change in behaviour, so later edits are less error-prone.

Today the spawn routine checks that both `canvas` and `hintWindow` are set. It then calls `Instantiate(this.hintWindow)` and casts the result to `GameObject`, storing it in a local called `obj`. After a null check, it parents that object under `this.canvas.transform` with `worldPositionStays` set to false, so the prefab's local layout is kept. Finally it looks up a `Text` component and assigns `this.message` to it. The cast is probably noise: `hintWindow` is most likely already typed as a `GameObject`, so the generic `Instantiate` overload returns that type directly. The name `obj` says nothing about what the object is.

I'll drop the cast and rename the local to `newHintWindow`. I'll leave the null check, the `SetParent(..., false)` call and the `Text` lookup exactly as they are. Before relying on this, I still need to confirm the declared type of `hintWindow`. If it were a plain `Object`, the cast would matter, and calls like `transform` and `GetComponent` would stop compiling. No other code should need to change. A test should check that a spawned hint window ends up as a child of the canvas and that its `Text` shows the message.